The generated wrapper methods decide whether to rethrow a native error by asking whether the pending-exception mechanism is enabled, not whether the call actually left an error behind. Getters, setters and constructors such as getVerticalAngle or setVerticalAngle should return normally after a successful native call and throw only after a real native failure.

Every wrapper here, including getTurnToParameterType, getVerticalAngle and setVerticalAngle, makes the native call through NativeCallbacks and then throws TakePendingException() whenever NativeCallbacks.PendingException.IsEnabled is true. The name reads like a switch for the whole mechanism, not a per-call state. If so, once the switch is on, every call takes the throw branch even when nothing failed. If it is off, a stored native error is never rethrown and the caller gets a meaningless return value. I will check what IsEnabled actually returns. The surrounding comments in many other wrappers describe the intent as "rethrow when an error is pending", so the condition should test exactly that. The fix is to gate the throw on PendingException.IsExceptionPending.

I keep the same check-then-throw shape, and the check stays right after the native call, so a pending error is still rethrown before the value is returned. That also keeps the pattern uniform across the generated wrappers. The same condition appears in many files: getters, void setters, constructors, and the ISearchProgressListenerProxy constructor, which throws before SwigDirectorConnect. All of them need the same replacement, including the one that refers to the fully qualified global::TotalStationBridge.NativeCallbacks. I still need to confirm that PendingException exposes IsExceptionPending and that TakePendingException clears the pending state. A test should pin down three things: a successful call returns its value without throwing, a failing native call throws, and the call after that succeeds again.